The scene set up for checking terrain rendering loads a five-by-five block of zones around the origin, but nothing grows on it. With no vegetation, anything to do with how trees show up in the landscape cannot be seen or checked there. I want at least one kind of tree that zone generation places in Meadows, built from a plain trunk mesh with its own material, so that tree handling is actually exercised when zones load.

Right now the setup places the camera at height 60, creates a TerrainLod, gives its private m_material a Standard material through reflection, and then loads zones from -2 to 2 on both axes. ZoneSystem.instance has no vegetation entries, so the zones come up bare and any code that looks for trees finds none. I build the tree in code instead of relying on assets: a root named "Beech1" carrying TreeBase, so it is recognisable as a tree, and a child "trunk" with a box mesh two units wide and twelve tall. The box has four sides and a top but no bottom, which is fine because it is never seen from below. The material is named "bark" so that it can be identified later.

Spawning probably resolves prefabs through ZNetScene, so I create a ZNetScene object, assign ZNetScene.instance and add the tree to m_prefabs, all before the zones load. I still need to confirm that nothing else in ZNetScene expects setup that a bare AddComponent does not give it. The vegetation entry targets Meadows with m_min 2 and m_max 8. That only yields trees if the generated terrain really is Meadows, which probably holds here but is worth checking. A test should pin down that loaded zones hold instances carrying TreeBase, that the count falls inside those bounds, and that the trunk mesh and bark material are what the tree handling picks up.